Storing a measurement throws an exception when the resolver for the command's execute type yields no objects for that measurement and asset. Instead it should count as success and return true. An empty set is a normal case and should not break the calling flow.

Right now the method gets a resolver from GetResolver using the insert command's ExecuteType. It runs the resolver on the measurement and asset, then calls Min with a selector that executes the command on each object. The Danish comment explains why: Min over booleans gives false if any execution fails, so it works as an "all succeeded" check. The catch is that LINQ's Min throws InvalidOperationException on an empty sequence of non-nullable values. So when the resolver returns nothing, the caller gets an exception instead of a result.

I want to keep the Min-based intent and the comment, so I'll project with Select, add DefaultIfEmpty(true), and then call Min. Then an empty sequence gives true, and false still wins whenever any execution returns false. I'm not switching to All, because All stops at the first false and would skip executing the remaining objects. Min runs every command.

Tests should cover three cases: an empty resolver result returns true without throwing, a mixed result returns false, and every command is still executed.